The panel code raises DivisionsChanged with explicit casts such as (object)this and (System.EventArgs)null. These casts are redundant noise and make the calls harder to read. The wanted outcome is a plain event invocation that behaves exactly the same.

In this panel, three handlers each check DivisionsChanged for null and then invoke it. They cast the sender to object and the null argument to System.EventArgs. One handler also calls SetFaceOptionsEnabled(CapCheckBox.Checked) first. Both casts add nothing. A panel instance converts to object implicitly, and a null literal converts to the EventArgs parameter, so the compiler binds the same call either way. Dropping the casts leaves the arguments unchanged: subscribers still get the panel as sender and null event args. The comment saying they must read state through GetDivisionMode stays accurate.

The same cleanup applies elsewhere, and it should be one pass. The About dialog's culture cast, the work-plane Raise calls, the ImageItem casts in ToolHost, and the ClayBase casts on WorkingClay all go. I am not adding null-conditional invocation or passing EventArgs.Empty, because either one would widen a pure readability change. There is no behavioural change to test, so a clean build is the check that matters.